When the test harness simulates a press or drag on a UI object, only pointer events are sent, and the global mouse position stays where it was. Components that read `Input.mousePosition` during these simulated interactions see stale coordinates and behave wrongly. The reported mouse position should follow the simulated pointer.

The press helper builds a `PointerEventData` from the object's transform position and sends enter and down events. The drag loop then steps `data.position` from `pressPosition` by fractions of dx and dy and sends `IDragHandler`. Neither step touches `Input.mousePosition`. Handlers that query the input system directly, rather than the event data, therefore read whatever value was there before. Because `Input.mousePosition` is assigned here, it is probably a settable project-side wrapper and not Unity's read-only property. That wrapper's setter still needs checking.

My fix is to set `Input.mousePosition` to the press point before the enter and down events, and to each interpolated drag position before that step's `OnDrag` is sent. Handlers then see the same coordinate in both places. A test should check that a drag handler reading `Input.mousePosition` gets each intermediate position, and that the final step matches pressPosition plus (dx, dy).